When a window shows already-filed financial statements, the taxpayer header (tax ID, name, period, filing date) comes from shared state. One reply can therefore show the previous reply's taxpayer. Each parse should carry its own header and record which statements the reply contained, so the window shows only those tabs.

Today CWBBReportShow keeps a private static SBXX that either reply parser fills from the nsrxxForm block. Its own comment admits the value outlives the call. If a later reply has no nsrxxForm, or fails partway, the next window shows the earlier taxpayer's ID, name and period. Clearing the static at the start of each parse would hide that case, but the state would still be shared by every window and every thread. So I am removing the field. Each call builds its own header object and hands it to the display window with the grids. Alongside it goes a per-call record of which tables (balance sheet, income, cash flow, equity change) actually appeared.

I am making the class partial so that logic can sit in a separate part. Every reader of SBXX probably needs updating, and the display window needs a look to confirm it reads the header and flags from what it is handed. A test should parse a reply with nsrxxForm and then one without it, and check the second result has an empty header. It should also check that a reply missing one table leaves that table's flag false.